The report screens take the owner of a new or saved report from a user-info member on their base form, not from the program's one shared record of the signed-in user. Owners should always come from that shared record, so reports carry the right owner and code outside a form, such as tests, can set the user.

This screen sets the report's owner in two places. When saving, it sets m_currentReport.OwnerId from base.UserInfo.Id before AddSettings and SaveReport, so the owner is written with the report. When clearing, it passes base.UserInfo.Id to m_reportManager.CreateEmptyReport for EnumReports.LogNotesReport. Reaching the user through the base form probably means keeping a second copy of the signed-in user alongside the shared ZallaTec.UserInfo that the rest of the program sets. I would rather read UserInfo.Id directly than keep a forwarding member on the base form, because that leaves two ways to reach the same value.

Name resolution is the catch. Inside namespace ZallaTec, a plain UserInfo binds to an inherited member if one still exists and only falls back to the type otherwise. So I need to confirm the base form's UserInfo member is gone, and the other report screens need the same edit. I'll also drop the TelneBex.Reports.Schemes import once I check nothing here uses it. A test should set ZallaTec.UserInfo.Id, then save or create a report and check that its OwnerId is that id.